On scale two, every weighing update is saved with zhuangtai set to 正常, however large the bangcha is. Scale one already flags records whose bangcha is over 200 as 磅差过大. Scale two should flag them the same way, so oversized weight differences show up consistently across both scales.

Right now the UPDATE on chengzhong2 in this block always sets shangchuan to 未上传, zhuangtai to 正常 and beiyong1 to the serial number. It never looks at bangcha, so a large weighing difference on scale two passes as normal. The comment even says there is no bangcha limit on this path. The rule I want to match is the scale-one one: over 200 means 磅差过大.

The smallest fix is to pick the zhuangtai literal inside the SQL string, based on whether Math.Abs(bangcha) > 200, and leave the conditional appends like jinxiaoliushui alone. Taking the absolute value means a negative difference is caught as well. That is probably what scale one does, but I still need to check its comparison and the exact status text, and confirm that bangcha is in scope and computed before this point. A difference of exactly 200 stays 正常. Tests should cover 200, 201 and -201.